The main window opens empty. Its menu of cleaning groups is never filled, so picking a group does nothing and no page appears in the frame. The settings button is not wired to anything, and MainMenuSetEnableValue does not actually enable or disable the menu. When the program starts, the menu should list the configured groups with the smart scan already selected and its page open. Choosing another group should show that group's start page. The settings button should open the settings dialog over a dimmed overlay, and pages should be able to lock the menu while they work.

Right now MainWindow only calls InitializeComponent. SelectedGarbageGroup is never assigned, and MainMenuSetEnableValue has an empty body. I'll fill MainMenu.ItemsSource in the constructor from ConfigCleaner().GetGabageGroups() and then select the group whose Tag is EnumCleanerMenu.SmartScan. Setting SelectedItem should raise SelectionChanged, probably only if the XAML wires MainMenu_SelectionChanged, and that opens the first page. I don't need a separate initial Navigate call, so the handler stays the one path that navigates. I use First rather than FirstOrDefault because a config without a smart scan group is a setup error, and it should fail loudly. The handler pattern-matches the selected item as a GarbageGroup, so a null selection is ignored. It stores the group in SelectedGarbageGroup and navigates to PageStartSmartScan for the smart scan or to PageStart for any other group, creating a fresh page each time.

MainMenuSetEnableValue just sets MainMenu.IsEnabled. Pages can then block switching groups mid-scan. For settings, I show MainOverlay, open WindowSettings modally with this window as Owner, and hide the overlay once the dialog returns. The XAML still needs MainMenu, MainFrame, MainOverlay and the SelectionChanged and Click hooks, which I need to check. A test should confirm the smart scan page is the first thing shown, that each group opens the right page type, and that the overlay is collapsed after the dialog closes.